ConstManager.PowerCheck takes the form to check but never asks it anything. Any user whose login has not timed out gets "y", even when that form would refuse them. A form's own permission rule should be able to keep a logged-in user out, with a clear message.

Today PowerCheck builds a UserLoginDAO and calls IsNotTimeout. If that fails, it shows dao.StrLastErrorMessage in a JYMessageBox and returns that same text. Otherwise it returns "y". The IPowerCheck argument is never used, so whatever rule a form implements is skipped. I keep the timeout check first, because an expired login should still report the DAO's error. After it, I call checkForm.PowerCheck(). If that returns false, I show and return a new Messages.POWER_CHECK_FAIL text, which follows the same show-then-return pattern. Callers already test for "y", so a non-empty refusal text fits their contract, and the header comment needs updating to say so.

A test should give a logged-in user a form whose PowerCheck returns false and assert that the result equals Messages.POWER_CHECK_FAIL. The message box is modal, so the test needs a timer that closes open forms to keep it from hanging. Messages must gain the new constant.